On a fresh install, the app can ask the local database for all entries of a type whose table has not been created yet. That read fails or throws instead of returning nothing. A missing table should read as empty, so first launch and startup checks continue normally.

GetAllEntries<T> currently returns _connection.Table<T>().ToList() directly. When the type's table was never created, for example on a new folder before CreateDatabaseTable<T> has run, SQLite has no such table and the query fails. The splash screen now decides the next screen from the patient's state at launch, and the startup path probably reads entries before anything has created their tables. I could call CreateTable<T> as a side effect of reading. I'd rather not: a read should not change the schema, and table creation already has its own method. So I look up the table name through GetMapping<T>() and ask GetTableInfo for it. An empty column list means the table is missing, and I return an empty list. Otherwise I query as before.

GetEntry<T> still uses Find and may hit the same problem; that needs a look. A test should start the app on a fresh folder and check that a new user lands on SignUpSignIn without errors. A direct test should check that GetAllEntries on an uncreated table returns an empty list and that, after CreateDatabaseTable, it returns the stored rows.